The allocator helper type in the CppRuntime namespace has the vague name `AllocatorBase2`, which says nothing about its role. It should be named as the base of the enable-state allocator, and every reference in Module1 should follow. The aim is that allocator code reads clearly and stays consistent.

Right now `DestroyAllocator` and `PassThroughAllocator` in Module1 take `AllocatorBase2*`, and `PassThroughAllocator` also returns it. `PassThroughAllocator` pairs that pointer with an `EnableStateAllocator*` and returns the allocator it was given unchanged. `DestroyAllocator` has an empty body. The suffix "2" tells a reader nothing about how this base relates to `EnableStateAllocator`. I'm renaming the empty marker struct in CppRuntime to `EnableStateAllocatorBase`, so the pairing is visible in the signatures.

This is purely a rename. The struct stays empty, and neither function changes its body. The pass-through still returns its argument, and destroy still does nothing. Because it is a type rename, I can't keep the old name anywhere. I still need to check the rest of the project for other uses of `AllocatorBase2`, probably in other partial parts of Module1, and update them too. There is no runtime behaviour to test. The main check is that the project compiles with no references left to the old name.